When I run "show" on a scene object path, I only get its active/inactive state and the Text strings found under it. For windows and pages that are data-bound, those texts often don't tell me much, or are stale, because the actual state lives in the context object bound to them. I want "show PATH" to display that bound context's public properties, the same way "show CONTEXT" does, and to fall back to the texts only when no context is attached.

Right now Show calls Resolve(arg) first. Only if that yields nothing usable does it call FindAny(arg), print active/inactive, and list the non-empty Text components under the object. Data-bound objects carry a ContextHolder whose Context holds the real window or page state, and the command never looks at it. The fix is to look up the GameObject early, but only when Resolve returns null. I print its active state there and then take the Context from any ContextHolder on that object. The existing branches then handle the context unchanged, whether it is a string, enumerable or value type, or an object whose properties get listed. If there is no holder, or its Context is null, context stays null and execution reaches the texts path as before. That path now reuses go instead of looking it up a second time.

I use GetComponents on the object itself, not in children, so that nested pages don't hijack a parent window. If several holders sit on one object, the last one wins. Tests should cover four cases. A path with a holder prints the state line and then the properties. A path without one prints the state and the texts. An unknown name still prints "no context or object". A name that Resolve handles still skips the GameObject lookup. I also need to add a using for Slash.Unity.DataBind.Core.Presentation.